The history charts code hard-codes two numbers in many places: the count of logical processors shown per page (8) and the bytes-per-MiB divisor (1_048_576) used for network and disk speed charts. Changing the page size today means finding every copy and keeping them all in step, and a missed one would break paging. The resource refresh code also uses a confusing variable named `next_` next to `next`. I want each value defined once and that variable given a clear name, with no change in what users see.

The CPU history view pages logical processors in groups of 8, and that 8 is written out in several places: the clamp of `corePage` in the history drawing code, the check in `CpuCharts` that decides whether to show the arrows at all, the enabling of the "→" button, the range label text, and the bounds of the loop that builds per-core charts in the `UniformGrid`. All of these must agree. If one of them drifted, the clamp could allow a page the loop renders empty, or the label could disagree with the charts shown. The speed charts have the same problem with the 1_048_576 divisor, which appears in the two network charts, the aggregate disk speed chart and the per-disk speed chart. Every one of those charts is labelled "МиБ/с".

I plan to add two named constants in the same class, `CoresPerPage` and `MiB`, and use them everywhere the literals appear now. A single shared value is the simplest fix that removes the drift risk. I don't want a parameter or setting, because nothing needs to change at runtime. I also don't want a helper function for the page math, because the uses differ: a clamp, a comparison, a label and loop bounds. Wrapping them would hide the arithmetic rather than clarify it.

`CoresPerPage` has to be an `int`. The clamp `(logicalCores-1)/CoresPerPage` relies on integer division, as the existing comment explains. With 20 cores that gives page 2, and with 0 cores (0-1)/8 truncates to 0, so `Math.Max(0,…)` still yields 0. A floating-point constant would break both cases. For `MiB`, I need to check the divisor parameter type of `Flat` and `Device` and declare the constant with a type that converts to it the same way the literal does now, so the scaling stays exact. The existing comment that says "8 cores per page" stays accurate, since the constant's value is still 8.

In the resource refresh method, the serialized snapshot is held in `next_`, right beside `next`, the deserialized response. That trailing underscore name is easy to misread as the response itself. I'll rename it to `serialized` in the three places it appears: the assignment, the `changed` comparison against `resourceState`, and the store into `resourceState` before `RenderResources()`. The condition logic, including its unusual "…or userInitiated" tail described in the comment above it, stays exactly as it is. This is a rename only.

Nothing outside the file refers to these literals or to the local variable, so no other file needs to change. I do need to make sure no other uses of 8 in the file are about core paging and get missed. I also need to make sure no unrelated 8 gets replaced by mistake, such as the margin values on the range label.

Behaviour should be identical, and tests should pin that down. With 20 logical cores, the clamp should hold `corePage` between 0 and 2. The range label on the last page should read "17–20 из 20". The "→" button should be disabled on that page. With 8 or fewer cores, no paging controls should appear. With 0 cores, the page should stay at 0 and the toggle should be disabled. For speeds, a sample of 1_048_576 bytes per second should plot as 1 on the network and disk charts. For the resource refresh, an unchanged response should still leave `resourceState` the same, while a changed one or a user-initiated refresh should update it.